Creating a GetVideoInfo command fails during initialisation. The duration and percentage variable names are looked up before they exist, so setup throws. A new command should start with no variables stored and with no specific media object set, meaning it covers all movies.

Right now `CommandGetVideoInfo.Init` seeds `_PropertyDictionary` with "module" and then adds "var_duration" and "var_percentage" using the `VarDuration` and `VarPercentage` properties. The existing comment says why that fails: those getters read the dictionary key they are about to fill, and they throw on a missing key. So `Init` throws before it reaches `ReferingScene` or `SetupCommand()`. One option is to make the getters tolerate a missing key. That would change their behaviour everywhere, though. It is simpler to seed the defaults directly, as `string.Empty`, which already means "do not store".

I also seed "mediaObject" as empty, meaning all movies, so later reads of it don't hit the same missing-key problem. `Add` throws on duplicates, so these keys must not already be present before `Init`. I should probably check that `SetupCommand` and any property loading overwrite these keys rather than re-add them. A test should create the command, call `Init`, and confirm it does not throw. It should also confirm that `VarDuration` and `VarPercentage` return empty strings and that "mediaObject" is empty.